Code that reads a loaded Gruppen or Kst row has only loose short constants to say which column holds which field, so nothing ties a column position to the field it fills. I want each of these two tables to offer one named, typed set of column positions for reading rows, always matching the existing constants. The file's using directives should also list only the namespaces it still needs.

The column positions for both tables are public const short fields today: KCOL_GRPNR, KCOL_GRPBEZ and KCOL_GRPBSCH (0, 1, 2) for Gruppen, and KCOL_KSTNR through KCOL_KSTEINZELN for Kst, where KSTBSCH, KSTGRP and KSTEINZELN are 2, 3 and 4. The SQL builders and any existing readers probably use these constants, so I keep them. Next to each set I add an enum whose members take their values from the constants instead of repeating the numbers. That way the enum cannot drift from the constants. The member prefixes (sv_l, sv_str, sv_Bt) also show what kind of value each column holds. An enum defaults to int while the constants are short, but a constant short converts implicitly in an enum initializer, so that mix is fine. Callers index a DataRow with the enum cast to int.

I also drop the using directives for gh_liz, QuadaRix.Auftrag and QuadaRix.Ma. Nothing in this file probably refers to them any more. The build will confirm that, and if anything breaks the missing type needs a look. A test should check that every enum member equals its constant, and that reading a loaded Gruppen or Kst row through the enum gives the same values as reading it through the constants.